In StageBase, the loop that collects effect paths from sectors and their enemies copies each array into a throwaway local (`array`, `array2`) before iterating. This clutters the code and hides intent. It should iterate the named arrays directly, with behaviour unchanged.

The method fetches every GameObject tagged "Sector" into `sectorList`, assigns it to `array`, and loops over `array`. Inside, it gets `enemyControllerArray` via `GetComponentsInChildren<EnemyController>(true)`, copies that into `array2`, and loops over it. It then looks up each enemy's `NpcData` and action list. Neither alias is used anywhere else, so they only add noise and meaningless names. I'll loop directly over `sectorList` and `enemyControllerArray`.

This is purely cosmetic. A foreach over an array reads the same reference whether or not it sits in an extra local, so iteration order, the include-inactive flag, and the body are unchanged. I'm not touching the dictionary lookups or the effect path lists, and nothing outside this method needs to change. There is no behaviour to test beyond the existing one. At most, a check should confirm that the collected effect path lists for a sample stage come out the same afterwards.